Several private helpers in this mission script have parameter names that say nothing about what the value means. The bool parameters are all called `cho`, the raycast array is called `target`, and the death handler's argument is called `killer` even though it holds the object that died. Anyone reading the mission flow has to work out each caller's intent from the method body. The names should describe what each argument is, with no change in behaviour, so the script is easier to follow and maintain.

Right now `SetActiveZed(bool cho)` passes its flag to `originalZed.gameObject.SetActive`. `SetHealthControll(bool cho)` assigns its flag to `Healther.Immortal`. `SetBlackList(bool cho)` uses its flag to decide whether to instantiate the NPC HP bar. All three carry the same meaningless name even though each flag means something different. I'm renaming them to `active`, `immortal` and `show`, one for each thing the flag controls. `PlayerModifySight(RaycastHit[] target)` really takes a list of raycast hits that gets compared against Zed's first child Rigidbody, so `hits` fits better. `MissionFailedZedDead(GameObject killer)` is a death handler, and since the parameter holds the object that died, `deadObject` reads correctly.

I'm keeping this to parameter names only. I'm not touching method names such as the misspelled `SetHealthControll`, because a method rename would also mean updating subscriptions and call sites, which may live in other places. Parameter names are local to each method, so callers don't change. The handler signatures also stay the same, so event subscriptions and delegate compatibility are unaffected. The one thing I still need to check is that no caller uses C# named arguments (for example `cho:`) with these methods. That is probably not the case, since they are private, but a quick search within the class settles it.

No logic changes. Loop bounds, the Rigidbody equality check, the HP bar creation and the immortality assignment all stay identical. A test would only need to confirm that the project compiles and that the mission still behaves as before: Zed toggles active and immortal, the sight check fires once, and failure on Zed's death still happens.